Invoice import has to keep recognising the customer phone as a tracked field. Right now the bare name the invoice import action uses for the phone field key no longer reliably means the shared field key from the common financial-entity import base. That can stop the code from building, or it can record and check the phone change under the wrong key. The phone is used in three places: when comparing an existing invoice, when describing a new one, and when deciding whether customer data must be updated. All three should keep using the shared key, so that a phone-only change is still detected and applied as before.

The invoice import action uses the field key `CustomerPhone` in three places. When an existing invoice is compared, it is passed to `AddModificationInfo` with `source.CustomerPhone`, or else the first phone number of the resolved customer, against `destination.PhoneNumber`. When a new invoice is described, it is passed to `AddNewInfo` with `source.CustomerPhone`. When the update is applied, it goes to `modificationInfo.IsFieldModified`, whose result feeds `changeCustomerPhone` and then `changeCustomerData`. The other keys, such as `CustomerEmail`, `CustomerOrganizationName` and `CustomerEan`, are written bare, and this action probably inherits them from `BaseFinancialEntityImportAction`.

The trouble is probably a name collision. Other code is changing in the same effort, and something else called `CustomerPhone` now seems to be reachable from this class, so the simple name may not bind to the inherited key any more. That is either a compile error or, worse, a quiet binding to a different value. The member accesses `source.CustomerPhone` are not affected, because they are qualified by the instance.

I could rename whatever now clashes, or add a using alias. But I don't control that other symbol from here, and an alias would hide where the key comes from. Writing `BaseFinancialEntityImportAction.CustomerPhone` at each use is the smallest fix and makes the binding explicit. I'll leave the other keys bare, since nothing suggests they collide. The three uses have to stay in step. If the modification info records the phone under one key and `IsFieldModified` asks about another, a phone-only change never sets `changeCustomerPhone`, and the customer data update is skipped without any warning. I also still need to search the rest of this file, and the other import actions that probably share the base, for any remaining bare `CustomerPhone` that should be qualified the same way.

A test should import an existing invoice where only the customer phone differs and confirm that the phone is reported as modified and that the customer data update path runs. It should do the same when the phone comes only from the customer's first phone and the source value is null. It should also check that a newly imported invoice records the phone under the same key that `IsFieldModified` later uses.